In the loading screen's setup code, the local that holds the level's number within its chapter is named `strLevelId`. Its type is `int` and it holds a number, not a string. For exam chapters it also serves as the index into `ArchiveInfoData.datas` and is compared against the current achievement's Id. The `str` prefix misleads readers, especially next to genuine strings like `strChapterId` and `strTrackName`. The variable should carry a name that says what it is. The screen's behaviour must not change. This belongs to a wider cleanup of misleading local names across the UI views.

Right now the method builds `strChapterId` and `strTrackName` as strings. It then declares `int strLevelId = levelInfoSelected.Id%6 + 1`, which is the one-based position of the level inside a regular chapter. When `ChapterId >= ChapterInfoData.CHAPTER_EXAM`, it reassigns that value to the offset from the first level of the exam chapter, plus one. The same integer then feeds the title format string (i18n 79) in both branches. In the exam branch it also indexes `ArchiveInfoData.datas` for the archive name, the large and foreground icons, and the skill point. It is compared with `ArchiveInfoManager.GetCurrentArchivement().Id` to decide which hint text to show. The name suggests a string and an "Id", but the value is really a level number, and in the exam case it doubles as an archive index.

I'm going with `levelNumber`. It reads naturally in the title format, and it is honest about the `int` type. I considered splitting it into two variables, one for the display number and one for the archive index. In this code they are always the same value, though. Splitting them would add a second variable that has to stay in sync, and it would turn a pure rename into a structural change. I'd rather keep this a rename and leave any split for later if the two ever diverge. `levelId` would be wrong too, because it would clash conceptually with `levelInfoSelected.Id`, which is a different, global id.

Every use has to change together. That means the declaration, the exam reassignment, both `labelTitle` formats, the `ArchiveInfoData.datas` lookups in both blocks, and the achievement comparison in the second exam block further down the method. Missing one would fail to compile, so the compiler catches any reference I overlook. The arithmetic, the `<` comparison and the format arguments stay untouched. The same cleanup goes into other views alongside this one. Those renames have the same character: `dynamicTypeId` becomes `limitTypeId`, `pagina` becomes `diffTime`, and `isErrorTime` becomes `isNewRecord`. None of them changes behaviour.

Since this is a rename, a test only needs to confirm the output is unchanged. For a regular level, the title should show the chapter number and `Id%6 + 1`. For an exam level, the title should show "L" and the computed offset. The badge sprites and the hint should come from the same `ArchiveInfoData` entry as before. The hint should switch to string 113 only when the current achievement Id is at least the level number.